Export families that build on the shared abstractions keep constructing the same small values by hand. They spell out diagnostic codes and HTTP statuses for unsupported targets, rejected options and internal generation failures. They encode text to bytes themselves before wrapping it as a generated file. They fill in the full provenance record when only a schema check or a structural check was run. This repetition invites drift in codes, status numbers and encodings between families. I want shared, documented constructors for these common cases, so that every family reports the same codes and statuses and writes text files the same way.

Today the abstractions give each family a handful of building blocks. There is an ExportDiagnostic type with a JSON projection. GeneratedFile has an ofBytes factory that normalises the relative path (backslashes become forward slashes and any leading slash is trimmed) and computes a lower-case sha256 digest. It also has ofJson. VerificationProvenance has notRun and a text helper for OfflineValidationState. Nothing sits between these. A family that wants to say "target not produced" or "bad option" has to pick a code string and status number itself. A family that emits plain text has to choose an encoding itself.

I'll add three static constructors on the diagnostic side, one for each recurring failure class. unsupported carries 422 with code EXPORT-E422_UNSUPPORTED. invalidOptions carries 400 with EXPORT-E400_INVALID_OPTIONS. internalFailure carries 500 with EXPORT-E500_GENERATION_FAILED. Each takes family, target and message in the same order the constructor expects. Putting the code and status together in one place makes it impossible to pair 422 with the 400 code by accident. I'm choosing named factories over a shared enum because callers already build ExportDiagnostic directly, and factories keep that shape.

For text output, ofText simply encodes with the module's utf8 instance and delegates to ofBytes. That keeps path normalisation and hashing in one place. I need to confirm that utf8 is a BOM-free encoding, since the doc comment promises no byte order mark and the hash depends on the exact bytes. The text is stored as given, with no line-ending normalisation.

For provenance, schema and structural wrap OfflineValidationState.NewSchemaVerified and NewStructuralVerified. They set the other three slots to "NOT_RUN" and VendorImportState.NotRun, so that offlineValidationText reports the right state while everything else still reads as not run.

Tests should pin down the following. Each diagnostic factory's exact code and status. ofText producing the same bytes and digest as ofBytes over UTF-8 without a BOM, with the path normalised. The schema and structural provenance values rendering the given id through offlineValidationText while vendor import stays NotRun. Callers in the families can then be moved over gradually.